The resting, no-event phase goes by two names in the code, Idle and Inactive, and files disagree on which to use. That makes every "is an event running?" check depend on which name a file picked. It should go by one name everywhere, with unchanged behaviour, so the upcoming weather work can rely on it.

Here the wildfire code gates two things on `state.Phase != FloodPhase.Idle`: seeding `_fireOrigin` from the event state's WildfireOrigin coordinates, and `phaseActive`. `spreadAllowed` then narrows `phaseActive` to Omen, Rising and Peak. Other places test `FloodPhase.Inactive` instead, such as the saved-state parser and the treefall update. Idle and Inactive are probably two names for the same resting value. Keeping both invites a check that quietly misses the resting state, and the weather adapter I am adding needs one clear "nothing is running" test when it decides whether to force the thunderstorm.

Rather than pick one old name and alias the other, I am collapsing both into a single `FloodPhase.Dormant` and updating every check. I am not changing any logic: the spread phases, the origin seeding and the Receding burn-down stay as they are. I still need to check the enum's numeric value, because the saved-state parser reads the phase back and an old value must map to Dormant. Tests should pin that a wildfire does not spread or seed while Dormant, and that the stop and fireout commands return the weather to Clear.